The alliance market order block uses opaque local names. The alliance-change handler's parameter is called `v`, and the price update computes `val1` and `val2`. A reader can't tell which value is the order cost and which is the user's balance. Rename them so the pricing logic reads clearly, with behaviour unchanged.

Today `UpdatePrice` picks valour or loyalty points depending on `CatalogSubstate()`. The first value is the item's per-unit price times `Slider.SelectedCount`. The second is the user's own valour or loyalty balance from `CoreBase.Game.User`. Both go to `SetPrice` positionally. With names like `val1` and `val2`, it is easy to swap the arguments or misread which is the cost, so I'll name them `cost` and `ownedPoints`. I'll also rename the handler's `UpdateTypes` parameter to `updateType`. The same kind of cleanup is happening in neighbouring classes.

This is purely a rename of locals and a parameter. Expressions, conditions and the call order to `SetPrice` stay identical, and no signature callers see changes. Because `AllianceChangedHandler` is probably subscribed as a delegate, renaming its parameter doesn't affect the subscription. No new test is really needed. An existing check that the displayed price equals unit price times selected count, compared against the user's points, should still pass.